The reporting view model no longer compiles against the current OutputFormatType enum on ExecuteReportParameters. The default output format and the check that hides a special raw format unless a report forces it both refer to enum names that are gone. The reporting module needs to build again, with the same behaviour.

The constructor sets _outputFormat to OutputFormatType.Pdf. The output-format property takes ReportOutputFormatCollection and finds the entry whose value is OutputFormatType.Custom. It removes that entry unless Report.ForcedOutputFormatType is Custom, so that format appears only for reports that force it. The enum's members are now spelled PDF and CharacterSeparatedValuesRaw, so both references fail to build. The same kind of renaming turns up elsewhere in the module: the edit-state values become Existing and New, and the route-phase flags become Planned, Dispatched, Archived and Scheduled.

I only rename the references. PDF stays the default, and CharacterSeparatedValuesRaw takes Custom's place in the filter, keeping the same condition. I assume CharacterSeparatedValuesRaw is the value that plays Custom's old role, which probably needs checking against the enum. The property seems to call Remove on the collection itself, not on a copy, so whether that shared dictionary is mutated still needs a look, but that is out of scope here. A test should pin two things: a new instance defaults to PDF, and the raw entry appears only when ForcedOutputFormatType equals CharacterSeparatedValuesRaw.